In the AdColony setup inside AdvertisementManager, the local AppOptions variable is named _AdOptions. That reads as if it held ad-level options, when it actually holds the app-wide options passed to Ads.Configure. Rename it to match its type so the initialization code is clearer to read and maintain.

During initialization the code builds an AppOptions instance and sets its AdOrientation to AdColonyOrientationLandscape. It then passes that instance to Ads.Configure together with _adColonyAppID and the zone ID array. The variable is called _AdOptions, which hides that it is the app-level configuration object. This matters more because AdColony probably also has a separate per-ad options concept. Naming the local after its type, _AppOptions, removes that ambiguity. This fits the other naming cleanups in the project, where locals are renamed to say what they hold.

This is a pure rename within one method. The variable is local, so nothing outside this block refers to it, and only the declaration, the orientation assignment and the Configure call need updating. Behaviour stays the same: the same options object, landscape orientation and arguments reach Ads.Configure, and RegisterForAdsCallbacks still follows. No new test is needed beyond confirming the project still compiles and AdColony initializes as before.